Timeouts and intervals are written as raw millisecond literals throughout the code base. The HTTP helpers default to 60000, and the cleanup jobs use values like 3600000 and 86400000, with comments explaining what each number means. These are hard to read and easy to mistype. Durations should be expressed through shared, named time units so the intent is obvious and a single definition backs every use.

Right now GetHttpPOSTResponse (both overloads) and GetHttpGETResponse default timeoutMS to the literal 60000. GetHttpGETResponse also carries a comment spelling out that 60000 is one minute. The janitor setup does the same thing at larger scale: hour, four-hour, eight-hour, twelve-hour and daily intervals are raw numbers with a comment table decoding them. I want a shared set of duration constants, Minute, Hour and Day, on PropsUtil. Every call site can then say what it means. Multiples like 4 * PropsUtil.Hour read naturally, and the explanatory comments become unnecessary.

Default parameter values in C# must be compile-time constants. So these have to be `const int` fields, not static readonly or TimeSpan. Converting the signatures to TimeSpan would be cleaner, but it would break every caller, and HttpWebRequest.Timeout wants an int anyway. The values have to stay exactly the same: Minute must equal 60000. Hour and Day must reproduce the old 3600000 and 86400000, and Day still fits comfortably in an int. I'll trim the GET timeout comment so it no longer hard-codes the number. Other files with similar literals probably need the same treatment, so I'll search for them. A small test should pin Minute, Hour and Day to their millisecond values, so the defaults and janitor intervals can't drift silently.